The "no object" sentinel id is spelled ObjectId.Invalid throughout the game code. It should instead live on GameObject as GameObject.InvalidId, since callers must write that name. Associate release and the command-permission check need to follow, so every part of the codebase uses one spelling of the invalid object id.

In this file, releasing an associate resets associate.Master to ObjectId.Invalid. CommandableBy compares associate.CommandingPlayer against ObjectId.Invalid. That comparison decides whether party control routes through the commanding player or falls back to the master. Other places are being moved to GameObject.InvalidId: request ids, SQL getters, effect and trap functions, and the CreatureSociety defaults. This file has to follow, or it will reference a spelling that is probably going away. Both uses are plain uint comparisons and assignments, so swapping the name should change no behaviour, provided the new constant has the same value as the old one. I still need to check that.

I'll only swap the names here and leave the release logic and the CommandableBy branching as they are. A test should show that a released associate reports the invalid id as its master. It should also show that CommandableBy still falls back to the master when no commanding player is set.